When the main page's sign-in with prize is refused because no account is set up, the wait panel can stay open with input disabled, leaving the main page unusable. A refused sign-in from either the main page or the options popup should close the wait panel, restore input and keep the current page.

Today the options popup sets UIWaitConnectionPanel.connectionSituation itself, disables input, shows the wait panel, and only then calls LoginManager.Instance.LoginWithFacebook. The comment explains that this order exists so that a sign-in that answers at once still finds the panel open to close. That makes correctness depend on every caller writing a static on the panel and following the same order. The main page's prize sign-in probably does not match this, so a refusal with no account leaves the panel up and InputsEnabled false. LoginWithFacebook already receives the ConnectionSituation, so I want the login side to own that value and deliver its answer only after the caller has finished setting up. Callers then only need to start the sign-in. This is better than copying the static write and ordering rule into the main page as well.

In the options popup I will drop the direct write to the panel's static and start the login before disabling input and showing the panel. This is only correct if the refusal is deferred. If LoginWithFacebook can still answer synchronously, the close would run before the show and the screen would lock. I still need to check the LoginManager and wait-panel code for that. A test should start the main page's prize sign-in with no account set and wait until input is enabled and waitConnectionPanelGo is inactive. It should also check that the user is not logged in and that MainPage is still the active page. A matching test for the options popup path would be worth adding.